Two ambient audio problems show up when the player moves around. Leaving the turkey area does not really stop the gobble loop. Its current coroutine keeps running until its next random wait ends, so re-entering soon after can leave two loops playing at once. The spring's water glug also never starts or stops when the spring object is named "spring" in lower case instead of "Spring". Both sounds should stop as soon as the player leaves, and the spring sound should work whichever capitalization the scene uses.

Right now, every time the turkey-area exit handlers call StopCoroutine(AmbientTurkey()), they create a fresh iterator and pass that in. Unity does not match it to the coroutine already running, so nothing stops. The comments in the code admit this. They rely on setting turkeyLoop to false, which AmbientTurkey only checks after its random five-to-fifteen-second wait. During that window the loop is still alive. After the wait, the old loop checks the flag before it would play another gobble. Because the flag is already false, re-entering starts a second loop that runs alongside the first. The fix is to start the coroutine by name with StartCoroutine("AmbientTurkey") and stop it by name in both places that stop it. Stopping by name kills the running instance right away. The other option is to keep the Coroutine handle in a field and stop that. It would also work, but it adds state, and the by-name form is the smallest consistent change since all starts and stops go through that one method. The flag check after the wait stays as a backup, and I'll update the comments to match.

The spring problem is simpler. The name switch only matches "Spring", and string cases are case-sensitive. So I'll add a "spring" case that falls through in both the handler guarded by IsPerformingTask and the other stop handler. I should check whether the matching start handler for the spring also needs the lower-case label, because this change only touches the stop paths.

To test: enter the turkey area, leave, and re-enter quickly. Only one loop should gobble, and nothing should gobble after leaving. A spring object named in lower case should have its glug stopped when the player leaves.